Code across the project refers to the synchronization-mode enum (None, FromServerOnly, FromServerOnlySkippable, FromLocalPlayer) by many other names, such as Offline, Server, RPC, All, Online or Owner. None of these names exist on the enum, so those call sites do not compile. Those names should resolve to the existing behaviours without changing any stored values.

Today the enum has four members: None, FromServerOnly, FromServerOnlySkippable = 15 and FromLocalPlayer = 20, each with a tooltip. Callers use many other spellings for the same ideas. Some are local-only (Local, IgnoreSynchronization, CustomCode). Some go from the server (Server, AllClients, RPC). Some go from the local player to everyone (Online, CommandToServer, Owner). I could rename every call site, but there are many of them across files, and they probably live in FSM actions and generated code. A separate enum with a conversion would touch just as much. The simplest fix is to declare the extra names as members that equal None, FromServerOnly or FromLocalPlayer. That keeps the underlying values, so serialized Unity fields keep their meaning. I keep caller spellings as they are, including case variants like local and LOCAL and the odd ServerClientSunchronization. FromServerOnlySkippable gets no aliases.

The catch is that members with the same value collide. Enum.ToString and the inspector may show any of the names for a value. Any switch with case labels on both an alias and its target will fail to compile, so switch statements over this enum still need a look. A test should check that each alias equals its intended target, and that 15 and 20 and the original members are unchanged.